The comments on AutoUpload misdescribe what it does. They say it stops at the first successful upload, so at most one upload happens per call, and that reaching the end means nothing succeeded. Callers reading them misinterpret the returned tuple. The documentation should state accurately when the method stops and what each return value means.

The summary on AutoUpload says the method stops at the first driver that uploads successfully. The loop's `success` branch returns `(true, drivers.Count, ERROR_UNKNOWN)`, and falling out of the loop with `uploaded > 0` returns `(false, null, SUCCESS)`. The comment there claims only a failed upload that lets the scan continue can produce SUCCESS. That reading does not hold up. As I understand the uploader, `success` means the driver mode was written, which makes the driver restart and requires a bus rescan. An upload that is verified but writes no mode probably lets the scan continue and counts toward `uploaded`. So a single call can upload to several compatible, unconfigured drivers. It stops at a failure (`!continue_bus_scan`) or at the first mode write.

I am correcting only the comments and leaving the return tuples alone, since callers presumably rely on them. The odd ERROR_UNKNOWN in the success tuple needs explaining. The count it comes with is the scanned-entry count, which bounds the caller's rescans, and the code matters only if the bus is still changing after those rescans. A test should pin down two cases: several drivers uploaded without any mode write yield `(false, null, SUCCESS)`, and a mode write yields `(true, drivers.Count, ...)`.